A level collection asset holds only its list of level assets. Other code needs more from it: the collections an asset groups together, per-level facts such as names, UIDs and medal times, and the adventure map's places with the level each belongs to. Without these, the adventure map and level lookups cannot be built.

Today the collection ScriptableObject exposes one public field, Levels, a list of LevelScriptableObject. Newer code expects more shape from it. The new Level class reads medal times from a List<LevelInfo> it is handed, matching entries on internalGameObjectName. Map places need to name the level they belong to. Some callers also use a lowercase levels. I add allLevels for the asset that gathers every official collection, and collection as a list of LevelInfo initialised empty. I add mapCollection, holding a small serializable MapEntry with id_LevelBelonging.

For levels, I make it a read-only property that forwards to Levels instead of a second serialized list. That way the two names cannot drift apart and existing asset data stays as it is. The collection and mapCollection lists start empty, so older assets deserialize without those lists null. Other callers still need a look for whether they expect collection to be filled. A test should check that levels returns the same list as Levels and that the new lists are non-null on a fresh instance.